Tests share a single process, and static game state carries over from one test to the next. Examples include a respawn still flagged as in progress, a zoom, dialogues already played, the language, and items left in the inventory. A test can then pass or fail depending on what ran before it. Every test should start from a clean world.

The World reset helper currently gives each test a fresh persistent data folder and clears only WeaponInventory's _hasPersistedWeaponData. The new respawn, watch and workshop tests depend on other static state. PlayerRespawnHandler.isRespawning, Gun's deactivation flag, ZoomWatch.isZoomed, SeekerBullet's _waitingForBlend, the IndicatorInstancier singleton, LauncherData's language, ZoneDialogue's played dialogues and Inventory's _persistedItems all outlive a test. If a test ends mid-respawn or with items persisted, the next test inherits that state.

I reset each of these in the same place, next to the existing weapon-data reset, so World.Reset remains the one entry point. Public fields are assigned directly. Private statics go through SetStatic. ZoneDialogue already has a ResetAllPlayedDialogues call, so I use it. Language goes back to "en" rather than null, probably because code reads it unguarded. The field names still need checking against the classes, because SetStatic fails on a typo. The tests should confirm that running a kill-zone or respawn test before another does not change the result, for example that isRespawning is false after a reset.